The VAT/accounting code in Pellarex.Contabilita still refers to EstroAF enum members by older names. It checks for a "Created" card state, types amount parameters as "Money" and types date parameters as "DateTime". The module needs to use the member names the framework works with now, so the project builds and these queries and checks keep their behaviour. This covers deciding whether automatic registrations are generated for a newly added entity, carrying the credit forward into next year's VAT parameters, and counting suspended-free purchase registrations in the January–April window.

Three places in this class use the EstroAF API directly. The first is the guard that decides whether automatic registrations run. It returns true when Genera and RegAutomaticheAbilitate are set, the entity's state is Created or Modified, and ValoriDefinitivi holds. The second is the UPDATE of COGParametriIva. It passes @CreditoPrec, which is TotaleVisualizzato minus ImportoRimborso minus ImportoCompensato, and @CreditoMargineBeniUsati as DataType.Money, for Anno + 1. The third is a COUNT over COGPrimeNoteTeste. It binds @Data1 (17 January of the next year), @Data2 (30 April of the next year) and @Data3 (31 December of Anno) as DataType.DateTime.

The same kind of rename runs through the other modules. CardEntityState.New becomes Added, DataType.Integer becomes Int, Bool becomes Boolean, MoreEqual becomes GreatEqual, EntityState.Browsing becomes Unchanged and MessageType.Block becomes Error. So the framework probably settled on one vocabulary for its enums, and the old names in this file are what breaks it. In this file, CardEntityState.Created becomes Added, Money becomes Decimal and DateTime becomes Date.

I want to keep each line's meaning intact and change only the member names. For the state check, Added is the direct counterpart of "newly created", the same reading the production module uses for New. The rest of the guard stays as it is: the && chain with ValoriDefinitivi, and the deletion branch on CancellaRegistrazione with a non-zero IdDocumentoCollegato. Changing that logic is a separate decision from this rename. I could alias the old names somewhere instead of touching call sites. But the other modules are being moved to the new names at their call sites, so doing the same here keeps things consistent.

Two of the substitutions are not purely cosmetic, and I need to check them. For Decimal versus Money, I have to see how EstroAF maps Decimal to a provider type, including its precision and scale. The credit amounts written to CreditoAnnoPrec must not get rounded differently than before. For Date versus DateTime, the three DateTime values are built with no time part, so the values sent do not change. However, DataRegistrazione and DataIva are compared with BETWEEN and <=. If those columns store a time component, a registration on 30 April after midnight would fall outside a date-typed upper bound, just as it did with DateTime at midnight. I should look at the column types to confirm the count behaves the same as before.

A test should cover several cases. The guard should be true for an Added entity with Genera, RegAutomaticheAbilitate and ValoriDefinitivi set, and false for an Unchanged one. The update should write the exact computed credit and CreditoMargine for the following year without loss of decimals. The count should include registrations dated 17 January and 30 April with DataIva on 31 December. It should exclude registrations with InSospensione set or with TipoRegIva other than 1.